The About box works out the installation folder by cutting frmMain.deploymentFolder at its last hard-coded "\". That only works with Windows-style paths. The folder should come out correctly wherever the application runs, matching the path splitting done elsewhere in the application.

Right now the About box sets TextBoxInstallation.Text to the part of frmMain.deploymentFolder before its last backslash. It finds that position with LastIndexOf on the literal "\". When the path uses a different separator, LastIndexOf returns -1. Mid then throws, the Catch swallows it, and the field keeps its designer text. The same literal backslash shows up where frmMain builds deploymentFolder, handler titles and paths, and in the plugin folder passed to Run_Plugin. So I'm changing all of those together to IO.Path.DirectorySeparatorChar rather than leaving one form out of step.

I'm keeping the Mid and LastIndexOf shape instead of switching to Path.GetDirectoryName. That keeps the result the same as what frmMain computes, and the "no separator means the Catch reports it" behaviour stays as it is. A test should pin "C:\App\Bin" to "C:\App" on Windows. It should also show that a path with no separator still lands in the Catch.